MainWindow exposes two shared static fields: the currently selected tree node and its numeric ID. Their names, YPMBulAOhq and KoEB5fXsgN, say nothing about what they hold. The system settings, door and access panels all read and write them, so anyone reading that code must work out their meaning from context each time. This is slow and makes mistakes likely. They need clear names, used the same way everywhere they appear, that say one is the selected node and the other is that node's ID. Application behaviour must not change.

In the system settings code, the right-click handler finds the TreeViewItem under the mouse and stores it in MainWindow.YPMBulAOhq. It parses Tag[0] into MainWindow.KoEB5fXsgN. When the selection changes, the new ID is compared with KoEB5fXsgN to decide whether to show the save prompt. If the user declines to save, that same value decides whether the custom-fields or activity panel gets its controls re-enabled. Next the node and the ID are replaced, and only after that does DisplayTreeNodeDetails run, because it switches on the shared ID. The store, display and caption methods all switch on KoEB5fXsgN as well. The door and access modules instead read Tag[3] and Tag[4] from YPMBulAOhq to pick panels and decide whether inline rename is allowed.

The trouble is only the names. Both fields hold central UI state and are touched in many places, yet neither name hints at its purpose. I am renaming them to selectedNode and selectedNodeID. Those names match what the fields hold and fit the camelCase style around them.

The code suggests other options. I could wrap the fields in properties, or pass the node and ID into DisplayTreeNodeDetails and the switch methods as parameters. I am not doing either here. Several modules assign the shared node, not just read it. The door keylock routine even reassigns it inside a loop over child items. The settings code also relies on the ID being set before details are displayed. Changing how this state flows would risk changing that ordering. A plain rename keeps every read, every write and their order exactly as they are, which is all the task asks.

The edge cases are about keeping behaviour unchanged. The save prompt must still fire only when the new ID differs from the stored one. The panel re-enable checks must still compare against the old ID before it is overwritten. The ID must still be assigned before DisplayTreeNodeDetails runs. The casts of Tag to object[] and the checks on Tag[0], Tag[3] and Tag[4] keep their current form. All of these come through a pure rename as long as no reference is missed.

The declarations in MainWindow have to be renamed too, along with every reader and writer in the system settings, door and access modules, and probably other places. A missed C# reference fails the build, so the compiler catches those. I still need to search the project for the old names as plain strings, for example in XAML, bindings or reflection, because those would not fail the build. For tests, a clean build with no remaining references to the old names is the main check. After that, in the system settings tree: right-clicking a node selects and focuses it, editing a panel and then choosing another node brings up the save prompt, and choosing the same node does not. In the door and access trees, selecting nodes should still open the matching panels.